The example program loads the phone controls' design metadata and prints the attribute table, and that is all it does. It never shows what a designer user actually gets when dragging Panorama, Pivot, PanoramaItem or PivotItem from the toolbox, or when using the Items collection editor's Add button. The example should also exercise those two interactions and print the result: the control's title, its width and height, and each page's header and content. That way the default-initialization behaviour is visible and can be checked by eye.

Right now Main asks DesignerHost.LoadMetadata for the table from the Microsoft.Phone.Controls.Design assembly and passes it to PrintMetadata. That only proves the designer finds the attributes. Nothing in it shows what the default-initialization factories produce when they run. The tests now get an EditingContext from that same table and drop controls through DesignerHost.Drop, so the example can follow the same path. I'll build an EditingContext from the table, drop a Panorama, a Pivot and both page types, and then call DesignerHost.AddNewItem on each container's "Items" property to imitate the collection editor.

For printing I'll take item.View.PlatformObject and not walk ModelItem properties. The instance is what the user would actually see, and the tests assert against it too. Panorama and Pivot are both ItemsControls, but Title isn't on a shared base, so I branch on the concrete type to read it. Every page is a HeaderedContentControl, so one Describe helper can print the header and the content's type name. It falls back to "empty" when Content is null, so a factory that doesn't set content still prints something instead of throwing. I'm assuming anything that isn't an ItemsControl is a page; that holds for the four types dropped here.

The dropped containers are printed before and after the Add calls, so the output shows the page list growing. The tests already pin the exact values: titles "panorama" and "pivot", width 300, heights 600 and 300, pages "item 1" and "item 2" each holding a Grid, a standalone drop headed "item", and an added page at index 2 whose parent is the container. The example just makes those values readable.